Several background monitors each hand-roll the same loop: create a cancellation source, start a task, run work, and sleep until cancelled. The watchdog state monitor is one of them. This repeated loop should exist in one shared place so every poller starts, paces and stops the same way.

Today the watchdog monitor's Start builds its own CancellationTokenSource and calls Task.Run. While the token is not cancelled, it checks whether any process named "WatchdogAgent" exists, pushes that to LogicManagement.Form.UpdateWatchdogState if the handle is created, swallows exceptions, and waits 1000 ms on the token's wait handle. The SPC, Davinci and FTP pollers copy this same scaffold. I am moving it into a single ExternalMethods.Repeat helper that takes the per-cycle work and a cycle provider and returns the source. Stop keeps cancelling mCancel. A provider rather than a fixed number matters because Davinci reads CheckCycle live. The helper clamps the wait to at least 1 ms, which Davinci did itself before.

The monitor's body becomes just the try/catch with a constant 1000 cycle. The System.Threading.Tasks using goes away. The work keeps its own catch, because the helper does not catch exceptions and a throw would end the loop. UpdateWatchdogState probably marshals to the UI thread. The shutdown wait therefore pumps messages with Application.DoEvents so an Invoke cannot deadlock while the engine waits for IsComplete. A test should check that cancelling stops further calls to the work and that a cycle below 1 still waits 1 ms.